The popup message script is hard to read because of repeated boilerplate. Each button handler spends three lines and two throwaway locals just to play a click or cancel sound. In the setup code, one local named `ShellBuyObject` is reused for the pearl, gold, upgrade, whale and medal GUIs, so the name is wrong for most of its uses. I want this tidied so each lookup reads as a single intent and misleading names are gone. Behaviour must stay exactly the same: the same objects found, the same sounds on the same buttons, the same popup flow.

Right now the initialisation method finds a series of GUI objects by name and pulls a script component off each one. For the shell, pearl, gold, upgrade, whale and medal GUIs it uses one local, `ShellBuyObject`, declared for the shell GUI and then reassigned five times. The handlers for the invite, pearl, OK and No buttons, and the three move-to-shop cases in the switch, all repeat the same pattern: find "GUISound", store it in `GUIManagerObject`, get the `GUISound` component into `GUISoundScript`, and call either `UIButtonSound` or `InGameBubbleCancelSound`.

Nothing here is broken. The trouble is noise. The locals are used exactly once and add nothing. `GUIManagerObject` also sits close to the `GUIManagerScript` field even though it holds the sound object, which is confusing. In the switch, the local is declared in the MOVE_GOLDSHOP case and only reassigned in the later cases, because case blocks share one scope. That forces a reader to track a declaration across case labels for no benefit.

I'll collapse each of these into one chained expression: `GameObject.Find(...).GetComponent<...>()`, followed by the method call or the field assignment. An alternative the code points to is caching the `GUISound` component in a field during initialisation, as the other UI scripts already are. That would cut the repeated `Find` calls, but it changes when the lookup happens. Today the sound object is resolved at click time. Caching would resolve it once at setup and hold that reference even if the object is created later or swapped out. I don't want to take on that difference in a cleanup, so the lookup stays per-click. A small helper method would also work, but it adds a new name for a one-line expression, and the inline chain is already clear.

The edge cases behave exactly as before. If `GameObject.Find` returns null, the chained call throws the same NullReferenceException the separate lines would have thrown at `GetComponent`. If the component is missing, the call on the null `GUISound` throws just as it did. The order inside each handler stays the same. For example, in the shell-buy path the pearl popup colliders are still disabled before the sound plays, and in the No/Invite handlers the sound still plays before `MessagePopCollider` is disabled. In the setup, the names and component types stay paired as they were: "PearlBuyGUI" with `UIPearlBuy`, "GoldBuyGUI" with `UIGoldBuy`, and so on. I need to check each pairing carefully, because that is the one place a copy mistake could slip in. The `StartRankGUI` and `ItemSelectGUI` lookups keep their locals for now. They are not reused under a wrong name, and I'm keeping this change narrow.

No other file needs to change. The fields being assigned and the public handler methods keep their names and signatures, so any inspector wiring or callbacks that refer to them are unaffected. Removing the locals inside the switch also removes the shared case-scope declaration, and none of the cases refer to it afterwards.

A test should confirm that nothing observable moved. After setup, all six script fields (shell, pearl, gold, upgrade, whale, medal) should be non-null and of the right type. Each No-style handler (invite no, pearl no, message no) should play the cancel sound, and each Yes/OK handler and each of the three shop-move cases should play the button sound. The shop-move cases should still open the gold, shell or pearl popup under the same conditions as before.